The ODS export writes master pages into styles.xml, but their header, left header, footer and left footer are not kept together in the right order under each page. The export should produce "Default" and "Report" pages, each holding all four parts side by side, so spreadsheet apps read headers and footers correctly.

A master page in styles.xml should list its header, header-left, footer and footer-left elements together, in that order, as its direct children. The current ODS export probably emits these parts out of order, or splits them in a way that breaks that grouping. A reader can then drop or mix up a page's header or footer. The writer code that builds the style:master-page elements still needs a look to find where the grouping goes wrong. I want each page to write its four children in one pass and in a fixed order, rather than appending them from separate places.

The test opens the exported archive through the existing Export("ods") helper and loads styles.xml. It collects every style:master-page and checks that the names are exactly "Default" and "Report", in that order. For each page, it checks that the local names of the direct children are exactly header, header-left, footer, footer-left. Because the test reads direct children only, any stray wrapper element or extra child also fails it.